Destiny picks chosen by weighted draw without replacement are skewed. After a candidate is taken out, later rolls still range over the full original total, so any roll above what remains falls through and the first candidate is picked by default. Later picks are therefore heavily biased toward the first entry. Each draw should respect the remaining weights. Separately, the destiny-use notice after recording a battle should show the data of the record just saved.

The selection keeps chanceList as running totals. It rolls random2 between 1 and chanceSum and walks the list to find the first total the roll fits under, with pick starting at 0. On removal, it works out removedChance as the picked entry's width (its total minus previousChance), removes that entry, and loops over the entries after it, probably shifting their totals down by that width. chanceSum is never lowered, though. Once anything has been removed, the last total is below chanceSum, and a roll in the gap matches nothing and leaves pick at 0. The existing comment even admits this. The fix is to subtract removedChance from chanceSum at the same moment the entry is removed, so the upper bound always equals the last remaining total. The second removal block, further down, has the same bookkeeping and needs the same line. I prefer this to capping the roll or re-reading the last list element, because it keeps chanceSum and the list in step in one place. The comment should then describe the corrected behaviour.

In the record-saving path, every other line goes through Destiny2Manager.BattleRecordTemp, but ShowUseDestinyInfo reads the unqualified BattleRecordTemp. I'll qualify it the same way so the notice uses the record that was just saved. A test should seed DestinyRandom, draw several picks from uneven weights, and check that the frequencies match the remaining weights rather than piling onto index 0.